After three wrong PINs lock a vault until it power-cycles, the desktop vault list stays stuck after the power cycle. It keeps showing the vault as boot-locked, and with its old count of remaining PIN tries, even though the next wrong PIN reports fresh tries. The list should drop the lock and show the tries the vault now reports.

In the ErrPinInvalid branch, AuthenticatePin stores the new remaining-total from the PIN failure in _remainingTotal and returns WrongPin. It never touches the auth state. If the vault is BootLocked from before its power cycle, the state stays that way. No AuthStateChanged is raised either, so listeners are never told that the remaining count changed. SetAuth also returns early whenever the state is unchanged. An invalid-PIN answer means tries are left, so the boot lock has ended and the state should go back to Unauthenticated. Any other state should be kept as it is.

I could add a separate event just for the tries count. But the list probably rebuilds from AuthStateChanged already, so I'll give SetAuth an optional report flag that raises the event even when the state is the same. The default stays false, so existing callers behave as before. The IPC test should simulate three wrong PINs, then a reboot, then one more wrong PIN. It should check that the list shows 4 tries left and Unauthenticated.